Two UI test classes each carry their own private copy of the same helper. It turns on quotations in the local app settings, publishes the client configuration change, and switches the terminal into quotation mode. The copies can drift apart, and other tests that need quotation mode would have to paste the code a third time. There should be one shared way for tests to do this.

Today, two test classes each define a private QuotationMode method with the same body. It runs on the UI thread through _driver.OnUi, sets IApplicationManager.LocalAppSettings.UseQuotations to true, publishes ClientConfigurationChangedEvent through IEventAggregator, and then taps "swTerminalMode". One copy has a doc comment and the other does not. Both files pull in Prism.Events and the ClientV2.Events namespace only for this helper.

The test base class already holds shared helpers such as the one that reads the latest printed receipt, so I'll move the method there as protected and keep the doc comment. I'll also move the two usings to the base class and drop them from both test classes, since they are probably no longer used there. I could have made an extension method on the driver, but the helper only uses _driver, and the base class is where such helpers already sit. The body stays exactly the same, so behaviour does not change. The tests that already call QuotationMode, which probably still compile unchanged against the inherited method, should keep passing with no edits, and that is the check that matters.